The item tests cover the general bag tabs and opening a gift box, but nothing checks the equipment and skill flows of the bag. We need end-to-end tests for the equipment bag listing, strengthening a piece (with its coin cost and the VIP gate on one-key strengthen), rebuilding with swallowed pieces and the coin given back, selling a piece for the price shown, composing a weapon from fragments, the skill bag listing, and upgrading a skill by feeding others. These are the screens where coin and items change hands, so a regression there costs players real resources.

The test class already drives the game through a GameSession. It enters the game, prepares the bags, opens a bag through a menu handler such as "OnClickEquipBagBtn", and clicks cells. The existing tests, D1 and the gift-box one, only reach item cells, coin and hero items. The equipment and skill screens open further prefabs: the two-button modal, the reward window, the compose animation, the equipment screen with its strengthen, rebuild and inlay tabs, the equipment detail, and the skill upgrade screen. Each of these looks up named widgets through SpriteLink. A test that clicks into them needs those prefabs built with the right names first, or the controllers will find nothing.

So most of the work is fixtures. I'll add small static helpers beside the existing Prefab, Widgets, Node and Scroll helpers. PrepareDialogs builds the modal, the reward window with four reward slots, the compose animation and the reward label. PrepareEquipScreen builds the equipment screen's tabs as UIToggles and attaches EquipStrengthenPanel, EquipStrengthen, EquipRebuild and EquipInlay. EquipOf and Equips read pieces from the equips bag. The modal prefab has to be the one that LanguageManager.ResourceLoad returns for Consts.GM_008Modal, because the dialog loads it through that call. Registering a plain prefab by name would not be picked up. Animations get a HideDestroyGameObject with a short hideTime so they go away by themselves and don't block later clicks. I could instead stub the controllers, but building real prefabs exercises the real code paths, and that is the point of these tests.

OpenEquipScreen clicks the cell's "use" button, runs a couple of frames, and switches to the tab through its checkbox. It then returns the tab's SpriteLink by prefab-name prefix. Children are cloned with a suffixed name, so a prefix match is the safe way to find them.

The assertions should pin the formulas the comments state. Strengthening costs 100 × level × (quality + 1), so the test shows "200" first and then "400". The piece records cost 200 after the first level. One-key at level 2 is refused with "static.onekeyviplimit" and argument 2, and the level stays unchanged. Rebuild feeds two pieces worth 100 + 150 of swallow exp against a first half-star demand of 200. That leaves 50, and the bar reads "50/400". The fed weapon had 200 spent on it, so 100 comes back, and returnvalue and returnCoin must show it. Selling asks with LuaCalcValue.GetSellEquipPrice in "static.sellEquip.desc", and confirming pays exactly that. Composing uses up the fragment and adds one weapon. The skill upgrade feeds the two others to reach level 2 with 50 of 400 exp, leaving one skill.

A few edge cases affect how the tests wait. Server replies are asynchronous, so each resulting state goes through RunUntil rather than a fixed frame count. The exception is the refused one-key, where I run 20 frames and check that nothing changed. Ordering matters too: better quality is listed first, so the green skill is cell 1 and the clothes are cell 0. In D8 the strengthen screen has to be closed before reopening on rebuild, otherwise the second open would find the first instance. The "lvAppend" argument is an int in one place and the string "1" in another, matching how each cell formats it.

Other files probably need changes as well: GameService fixtures for the new item IDs (ITEM_EQUIP, ITEM_CLOTHES, ITEM_SKILL, ITEM_EQUIP_FRAGMENT), the server-side handlers for these requests, and the seeded bags in PrepareBags. Those still need a look to confirm that the seeded counts give three equipment pieces and three skills.